The catch blocks in this data access class name their local variables inconsistently, and the names say little. Most blocks keep the exception as ex and the current method as x. Two of them do the reverse: the exception is x and the method is m. Anyone reading or copying a handler has to stop and work out which single letter means what. I want every handler in the class to use the same descriptive names. Logging behaviour must not change: the same ExceptionType.SQL entry, with the same format and the same values, and the same returns afterwards.

Every data access method in this class has a catch block of the same shape. It calls MethodBase.GetCurrentMethod() and passes _exceptionLogsBL.AddError an ExceptionType.SQL entry. The entry is a string built from the reflected type name, the method name and the exception message. In most methods the caught exception is ex and the MethodBase is x. In the disenroll method, and in the method that reads the SMTP settings, the caught exception is x and the MethodBase is m. So the same letter x means a method in one handler and an exception in another. That is easy to misread, and it invites a mistake where someone passes x.Message or x.Name from the wrong object.

This is a readability problem, not a functional one. Every handler already logs the right values. What I want is one naming convention: ex for the caught exception, which is what most blocks already use, and currentMethod for the MethodBase, which says what it holds. The two blocks that use x and m get both names changed. The others only get the MethodBase variable renamed.

I considered pulling the repeated two-line pattern into a private helper that takes the exception and logs it. The code clearly invites that, because the blocks are identical. But a helper would change what GetCurrentMethod() returns. Called inside the helper, it would report the helper's own name instead of the failing data access method, unless I also passed the method in or switched to caller-info attributes. That is a behaviour change, and the log text would then differ between the old and new versions. Keeping it to a rename means the logged string is the same byte for byte. The surrounding work is a similar rename pass in a helper class elsewhere, where value, value2 and registryKey2 become server, user and subKey. So a pure rename matches the intent here too.

Edge cases are minimal, but I still need to check a few things. Each new name must not clash with an existing local or parameter in the enclosing method. A method with its own ex or currentMethod already in scope would fail to compile or, worse, shadow something. I also need to check every reference inside each catch block: the format arguments must still read ReflectedType.Name and Name from the MethodBase and Message from the exception, with nothing left pointing at the old letters. The code after each catch has to stay untouched. That includes the SaveLogs call in the disenroll path, the returns of usersList, userAccesses, attempts, smtp and success, and the masking notes on the password paths.

Nothing else should need to change. The variables are local to their catch blocks, so no callers, interfaces or other files depend on them. The existing comments around the failure paths stay as they are.

For tests, the useful check is that the logged message keeps its shape. A test can force a SQL failure in one of these methods, for example by pointing it at an unreachable connection or mocking the data source. It should then assert that _exceptionLogsBL receives ExceptionType.SQL with the message "Error: {type} Method: {method} \n Data: {message}". The {method} part must be the data access method's own name, and the method must still return its usual fallback value. Running this for the disenroll and SMTP methods matters most, because their handlers change the most.